Calling GetHashCode on a classification result whose class name is null, or on a report whose class distances table is null, throws a NullReferenceException. Hashing should never throw, because these objects may end up in dictionaries or hash sets. Both should return a usable hash instead.

Today the result's GetHashCode XORs _className.GetHashCode() with the hashes of _standardDeviation and _count. The report's GetHashCode calls GetLength(0) and GetLength(1) on _classDistancesTable and XORs those with _classResults.Count. Both dereference a reference field without checking it, so a null class name or a null distances table throws. I can't tell whether either field is ever null in practice, but hashing shouldn't depend on that. The smallest fix is to treat a null string as hash 0 and a null table as having length and width 0. That keeps hashes unchanged for non-null values, so instances that are equal today still hash the same.

_classResults is still dereferenced directly. Whether it can be null, and whether Equals handles null fields the same way, still needs a look. Tests should cover a result with a null class name, a report with a null table, and two equal instances with null fields hashing the same.